Flow spawns enemies, souls, bonus items and brick walls at a vertical position that is typed as the literal 9 in several separate places. Tuning where things appear means hunting down every copy, and missing one puts some entities at a different height from the rest. I want one spawn height that every normal, bonus, soul-streak and wall spawn reads, with today's placement unchanged when it is left at its current value. While I'm in this code, the vague local names and the unused leftover variable make the lane-picking logic hard to follow and should be cleaned up.

Flow positions new entities at a hard-coded y of 9 in at least five places. The main wave spawn adds `extra * Control.speed` on top of it. The plain wave spawner uses it as is. Streak souls add `_correction * Control.speed`. `DoWall` sets `float y = 9`, and `HandleBonus` adds `extra * Control.speed`. Nothing ties these together, so the height can only be changed by editing every site by hand, and a single miss would leave one spawn path out of line with the others.

My plan is to have every one of those sites read a `spawnheight` field on the class instead of the literal. Each speed-based offset stays exactly where it is, so only the base value moves. If that field defaults to 9, spawning should behave exactly as it does now. I need to confirm its declaration and default before relying on that. I'm using a field rather than a local constant in each method because the whole point is one value that can be tuned from a single place.

`MakePortal` has its own `float floorHeight = 9`. It is probably a different idea, the floor a portal sits on rather than where entities appear, so I'm leaving it alone. It still deserves a look, because if the two are actually meant to match, changing the spawn height would leave the portal behind.

The rest is naming, and none of it should change behaviour:
- `rs_num` in `GetRandomSoul` becomes `lastSoulIndex`, and the throwaway `ran` goes away. The method still steps one place forward through the souls table and wraps with `% souls.Length`, so the sequence stays the same.
- In `GetBonusLocation`, `leftre` and `rightre` become `left` and `right`. The arithmetic is untouched.
- In the brick helpers, `num` is doing two different jobs. Sometimes it holds a lane index taken straight from a candidate list. Those become `lane`. Sometimes it is a position within the candidate list that then indexes into it, which is where `RemoveAt` matters. Those become `pick`, and `num2` becomes `secondPick`. Keeping the two apart matters in the megabrick branch. There `RemoveAt` has to receive the list position, not the lane, and the clearer names make that easier to check.
- The `GameObject[] bricks` array in the wall branch is allocated but never used, so I'm removing it.

Edge cases to watch:
- The partial Fisher–Yates loops overwrite `candidates[pick]` with `candidates[i]` after reading the lane. The rename must not change what gets read or the order of those operations.
- In the megabrick path, the second pick is drawn only after `RemoveAt(pick)`, and only when `candidates.Count > 0`. That guard has to stay.
- Any rename inside a method must not shadow an outer name. `pick` already exists in the shuffle loops, but those are separate scopes from the megabrick and megaspringbrick blocks.

A test should first check that, with the height at its default, every spawn path places entities at the same y as before, offsets included. It should then check that changing the height alone moves wave, bonus, streak-soul and wall spawns together by the same amount. Finally, it should confirm that `GetRandomSoul` returns the same repeating sequence, and that given a fixed random seed, brick and megabrick placement picks the same lanes and sets the same `heat` values as before.